The enchant preview for costume weapons shows the wrong next-level main stat. The current value is built from the weapon attack stat, but the enchant bonus added for a costume weapon is the generic option value. A costume weapon's preview should add the attack bonus, as a normal weapon's does.

In UI_PanelEnchantItem, while building the next-level preview item, the code sets nextitem.equip_item.MainAbility.Value by adding the enchant bonus to base_mainAbility. The comment there says the base for COSTUME_WEAPON was computed from atkDmg_min earlier. The add step only checks for ItemKind.WEAPON, though, so a costume weapon falls into the branch that adds data_enchant_item.option_main_value. That mixes two stat sources: attack base plus an option bonus. The preview number is therefore wrong for costume weapons.

The fix is to widen the condition so COSTUME_WEAPON also takes atkDmg_min, which matches how the base is computed. I am not adding a new lookup, because the base calculation already treats the two kinds the same, and this keeps them consistent. All other item kinds still get option_main_value. I should confirm the earlier base computation really does group these two kinds, and check that any other place that applies enchant bonuses for real handles costume weapons the same way. A test should check that enchanting a costume weapon adds atkDmg_min to the main ability, that weapons are unchanged, and that other kinds still add option_main_value.